Saving or checking promotion data for a bill goes wrong when the bill number, bill type or user UUID contains an apostrophe or other quote character. These values are placed directly into the SQL text. A quote then either breaks the statement or changes what it does. The existence check and the save for promotion product types are affected, as are the surrounding record-building methods. Any such value should be handled as plain data, so that saving and lookups behave the same whatever characters the user enters. The same behaviour is wanted in the sibling database variant.

Each of these methods builds its statement by taking a SQL template from StringResources with a numeric id and substituting billNumberId/billNid, billType/BillType and TypeUseruuID as text. BoolPtomoPtype and SavePromoPtype do this through Cornet.Build. The larger record-building methods prepare strSql and a parameter array from ObjectArrayFactory. Nothing in the current code neutralises quote characters, so a value such as a bill number containing an apostrophe ends the literal early. The query then fails or is read differently.

Converting every call site to real command parameters would be the cleaner fix. But the templates live in the resource table, and they expect values spliced in as text. Rewriting them is a far larger change. I'll escape each value with EscapeSqlText right before it is used, and I need to confirm that helper is reachable from this class and the sibling one, probably through a common base. In the two short methods I wrap the arguments inline. In the longer methods I reassign the parameters once, after the early AddCustypeRecord or CreateTable call and before strSql is built. That way the record call still receives the original values, and everything after it gets the escaped ones. The sibling class gets the same treatment at the matching points. Its BoolPtomoPtype call happens before the reassignment and escapes internally, so nothing gets escaped twice.

There are a few edge cases. I need to check whether the values in objValue end up bound as true parameters anywhere. If they do, escaping them first would store doubled quotes, and those spots should keep the raw values. Null handling inside the helper needs a look, since these strings may be null. DBName goes into the connection rather than the statement text, so I leave it alone. btypeid is probably an identifier that never reaches the text templates, but I should confirm that.

A test should save and then check a promotion product type whose bill number, bill type and user UUID each contain a single quote. The save should succeed, and BoolPtomoPtype should afterwards report the row as present. Values with no quotes should produce exactly the same SQL as before, and the sibling class should pass the same cases.